When a typed command's first word names a slider or toggle but the argument count doesn't fit that control, the console just prints "No handler …" and stops. A button whose full multi-word name starts with that same word can never be pressed from the console. Such commands should reach the button instead.

Right now, once a control is found for the first word, the handler has three outcomes. A Slider with exactly two words gets its value parsed with the invariant culture. A Toggle with exactly one word gets flipped. Anything else prints the "No handler … with N argument(s)" line and returns unconditionally. That return is the problem. The Scene.Wired lookup, which joins all the words, lowercases them and checks that the button is active in the hierarchy, is never reached. So a button named, say, "volume up" is shadowed by a toggle called "volume".

I'll have the slider and toggle branches return only when they actually handle the command. On any mismatch the code falls through to the button lookup. I'm not keeping the message with a button check in front of it, because the existing button path already covers that case.

The cost is that the specific "No handler" message goes away. I still need to look at what the code after the button lookup prints when nothing matches, so the user still gets some feedback.

Tests should pin down four cases:
- a slider name with one number still sets the value;
- a toggle name alone still flips it;
- a multi-word button sharing the first word gets pressed;
- a mismatch with no matching button ends in the fallback path.